The expected-points figure on the live preparation screen ("想定獲得pt") is worked out from the deck as it stood when the live home data was last fetched. If the player changes a card in the deck, the preview keeps showing the old total until the home data is loaded again. The preview should reflect the deck the player is about to use.

In LiveManager, the loop over UserDataController.userPlayData.user_card compares each card id against getLiveHome.user_deck[DeckManager.deckNo].card_id1 through card_id4. It then sums gt, vo, dr and the other stats into userGetMaxPoint. getLiveHome is a snapshot from the live home response. A card swapped on the card select screen updates the user's play data but not that snapshot, so the preview goes stale. I'll read the deck from UserDataController.userPlayData.user_deck at the same index. That is the same source the card list already comes from, so there's no reason to refetch the home data just to refresh the preview. Duplicate card ids in a deck should still be counted per slot, because each slot check is independent.

In the tests, the swap test should assert the preview text right after the card change. The score constant moves up to that point, and the same value is checked against ResultText before deciding. The test that writes deck 2 directly into the server-side data now also has to refresh the client's play data, since the preview no longer reads the live home response. That is why FetchHome() is called inside the setup.